The PostgreSQL-to-Snowflake replacers no longer match the shared AST, issue and priority APIs. Several enum members they use, such as the priority level, comment positions and name formats, no longer fit, and unused imports remain. The unsupported-datatype flagging should work with the current APIs. It must still run after the other replacers, still place its warning beside the type, and still report the upper-cased type name.

Today the datatype replacer sets `SCPriority` to `PriorityLevel.Last` so that it runs after the other delegates. It attaches both warnings, `PgUnsupportedDatatypePendingFunctionalReview` and `DtUnsupported`, with `CommentPos.Hanging`. For the `DtUnsupported` text it takes the name from `NameFormat.AnsiSql`. Sibling replacers are moving from `Before`/`After`/`Last` to `Left`/`Right`, from `PriorityLevel.Default` to `Medium`, and from `NameFormat.Default` to `SimpleQualified`. That strongly suggests the members this file relies on belong to an older API shape. I am mapping each one to the closest current member rather than inventing new positions. `Lowest` keeps the "runs last" intent, and `Right` keeps the decoration trailing the type. `SimpleQualified`, upper-cased, matches what the other replacers now use. I am also dropping the `MethodBase` alias and the `Exceptions` and `SymbolTable` imports, which look unused, though the build will confirm that.

One edge case needs care. The comment above the `DtUnsupported` branch says the issue uses the upper-cased ANSI name. A simple-qualified name might include a schema prefix for user-defined types, so that comment probably needs checking. Tests should pin down three things. First, the exact `DtUnsupported` message text for built-in and qualified types. Second, that the warning sits to the right of the type. Third, that types already mapped away by earlier replacers are still not flagged.